The EV game script sends several signed requests (lobby URL, balance transfer, and player/provider queries), and its locals are hard to follow. Names like `aaa`, `bbb`, `aaaa` and `ss` say nothing about what they hold. `rawDate` is a misspelling of "data". `ss` is a string in one method and a parsed JSON object in another. I'd like these variables renamed to describe their contents and made consistent across all the request methods, so the signing and response-parsing code is easier to read and review. Requests, headers and parsing must behave exactly as they do now.

Each request coroutine in this class follows the same steps. It builds a `WWWForm` and takes its `headers` and `data`. It encodes a signing string to UTF-8 bytes, hashes them with `SHA256Managed`, and stores the Base64 result in the `sign` header alongside `merchantName`. Then it creates a `WWW` with the URL, the form bytes and the headers. The locals along the way are `rawDate` for the form bytes, `aaa` for the encoded signing string, and `bbb` for the hash. The same three names repeat in every method, so one misleading name spreads to all of them.

The response side has the same problem. In the lobby method, `ss` is the string pulled from the `data` field before it is parsed again into `urlJson`. In the provider method, `ss` is instead the `JsonAnalysis` of the whole response, and `aaaa` is the parsed `data` field whose `Status` is read. Reusing `ss` for two different kinds of value is the main thing that makes this code hard to follow. The comments next to those lines describe the two-stage parsing, but the names don't support them.

I'm doing a straight rename rather than folding the repeated signing sequence into a shared helper. A helper would remove duplication, but it would change the code's structure, and it would need care because the transfer method assigns the signing bytes conditionally inside its `EDB` branch. Renaming keeps every statement where it is, so the request bytes, header values and parse order stay identical.

The names I'm choosing are:
- `rawData` for the form bytes, which fixes the spelling.
- `signedText` for the encoded string passed to the hash.
- `signature` for the hash output.
- `dataText` for the extracted string in the lobby method.
- `response` and `data` for the two parsed objects in the provider method.

In the transfer method, `signedText` is declared before the `if (EDB)` branch and assigned in both arms, as `aaa` was. The definite-assignment shape is unchanged. The comments stay as they are, since they still describe the code correctly.

I need to check for collisions. A local named `data` shares its name with the member `wwwForm.data`, but that is always reached through `wwwForm.`, so there is no clash. I still need to confirm that no other local, parameter or field in those methods is already called `data`, `response`, `signature` or `dataText`, because a field of the same name would be silently shadowed. The renames are confined to method locals, so nothing outside this file should refer to them. I'll still search the project to be sure none of these names appear elsewhere in a way that matters.

There is no runtime behaviour to test beyond equivalence. The important guarantee is that each coroutine sends exactly the same body bytes and the same `sign` and `merchantName` header values as before. I'd also check that the lobby URL extraction and the provider `Status` check still read the same fields with the same indices. A clean compile catches any missed occurrence of an old name. Capturing one lobby request and one provider request before and after the rename, and comparing the headers and body, confirms nothing else moved.